The test game fixture can only simulate keyboard input. Every frame it feeds an empty mouse state, so tests cannot drive the editor, which needs the cursor, clicks and the wheel. Tests need a way to run frames with a chosen mouse state, and to place the cursor at a point given in the 320x180 game space.

Right now the fixture's Frame(params Keys[]) calls Input.Update with a new KeyboardState built from the keys, a default MouseState and a default GamePadState, then ScreenManager.Update. Editor tests need to hover and click a radial-menu button while holding Space, move the cursor to watch the placement preview follow it, and right-click to place an object. I am adding a Frame overload that takes a MouseState before the keys. The existing keys-only Frame will delegate to it with an empty mouse, so current callers behave exactly as before.

Tests think in game coordinates, and MouseState holds window pixels. So a Mouse(x, y, left, right, wheel) helper scales by BackBufferWidth/GameWidth and BackBufferHeight/GameHeight, read from Data.GDM.GraphicsDevice.PresentationParameters. I round up with Math.Ceiling so that when Input maps the pixel back down, it probably lands on the same game pixel instead of the one before. That round trip is worth checking. A test should pin it down: a cursor set at (100,100) and then at (140,100) should move the preview by exactly 40.